When something goes wrong that no code catches, the program has no friendly way to report it. The error dialog's Details button crashes with a not-implemented exception, and the dialog cannot be given a message. Uncaught errors should appear in the error dialog with a short message and expandable details, and the program should keep running afterwards.

Today DlgErr has only a parameterless constructor. Its btnDetail_Click handler, which is wired to btnDetail.Click, throws NotImplementedException, so pressing Details inside the error dialog raises a second error. I want an uncaught exception to go to the dialog, so DlgErr needs a constructor that takes a message and a detail string. It should chain to Me.New() so the existing setup, including the handler wiring, still runs, and then fill lbMes1 and lbMes2. The application's UnhandledException handler will build the dialog from e.Exception.Message and e.Exception.ToString(), show it modally, and set ExitApplication to False.

For Details I toggle lbMes2.Visible. The details sit below the buttons, so when they show I grow the form to the height it had at Load plus lbMes2's height and a 12-pixel margin. When they hide I return to that height. The width stays at the Load value either way. This relies on iInitWidth and iInitHeight being captured in Load, which I should confirm. I also need to check that lbMes2 starts hidden, or the first click collapses the form instead of expanding it. A test should check that the constructor fills both labels and that two clicks bring the form back to its initial size.